The window representation options page reports the same outcome whichever way it exchanges data. Controls-to-data and data-to-controls both return a single generic "validated" result. Wrong data also gets a generic "invalid" result, even though the page's own comments say such data cancels the update. Callers therefore cannot tell which direction ran, or whether a wrong data type was rejected. The page should return results that match its comments: one for controls-to-data, a different one for data-to-controls, a cancel for unusable data, and a "nothing needed" result for re-entrant calls.

Today UpdateDialogData on this page has three exits. A re-entrant call, while updatingDialogData is set, returns NoOperation. Data that is not a WindowRepresentationProperties returns DataInvalid. Either exchange direction ends with DataValidated. The comments in the same method already describe something else: wrong data "cancels the update", writing controls into the data reports PageDataCorrected, and writing data into the controls reports DataValuesCorrected. The code has drifted from its own documentation, and the generic values carry no direction.

I'm not adding a new mechanism here, only returning the values the comments promise. Re-entrant calls get NoUpdateNeeded, which is also the initial value of retValue. The type check gets Canceled. The updateDialogData branch gets PageDataCorrected and the else branch gets DataValuesCorrected. The other dialog pages are being moved off NoOperation, DataInvalid, DataTypeInvalid and DataValidated at the same time, each to its own members. I still need to look at the enum's definition and at the callers that switch on these results, to make sure the names I use exist and are handled. The early returns need no cleanup: both happen before updatingDialogData is set to true.

The part after the if/else still runs in both directions and is unchanged. It enables the sill text dimension check box only while sill text is shown. A test should cover four things. A call with foreign Data returns Canceled and leaves the controls and data as they were. A call while updatingDialogData is set returns NoUpdateNeeded. The two directions return PageDataCorrected and DataValuesCorrected respectively. The dimension check box's enabled state follows the ShowSillText state in both directions.